Clicking an item in the main window's side menu highlights the wrong rows: the same row lights up in every group, not only in the group holding the opened page. Only the page that is actually open should be highlighted. Pages also start out at the wrong size on Mono, so data they load at start is laid out for the wrong area.

Today menu_OnItemSelect loops over every MeauBox in menus and calls setSelectIndex(menuindex) on each before calling openPage. Every group gets the same index, so row two lit in one group lights row two in all of them. The highlight also changes even when openPage turns down the name and shows the "暂未开放" box. I will move the highlighting into openPage, after the form is shown and set as CurrentPage. I will pass Pages.IndexOf(page), because a menu item's menuindex is its position in Pages. That index is global, so probably setSelectIndex ignores it in groups that do not hold that page, but I still need to check that. Opening a page from code then highlights it as well. The null-Create check and its comment also go, since every page should now have a Create; the other page classes still need a look to confirm.

On Mono a docked form is only laid out after Load, while pages read their own size in Load to fetch data. So I set form.Size to panel_content.ClientSize before Show. A test should open pages in two different groups through OnMouseClick and check that each time only the owning group shows the right row and every other group shows -1.